The spawn-point predicate on SpawnGroup is named IsInFrustum, but it returns true when a point is outside the camera view or behind the camera. The name says the opposite of what it does, which misleads anyone reading or calling it. It should be renamed to match its behaviour, with no change to spawning.

IsInFrustum projects the point with cam.WorldToViewportPoint and returns true when x or y falls outside 0 to 1 or z is below 0. That is, it returns true when the point is off-screen or behind the camera. The comment above the expression already says so, but the method name and the local variable isInFrustum say the reverse. The cause is naming, not logic. Spawning off-screen is probably the intended behaviour, so I will keep the condition as it is and rename the method to IsOutsideFrustum rather than invert the logic. I will also drop the misleading local and return the expression directly. I am leaving the early branch for a null or disabled cam untouched.

The callers have to follow the rename. AttackWave passes the method group to GetSpawnPoints in both the add path and the AddRange path. WaveTests passes it in the spawn-point test. That test keeps pinning the same outcome: the first two points picked are -6 and -5, the third is positive, and the no-match predicate still yields four distinct points.